On Mono, values typed on the group command tab are lost. When I enter a voltage in a row and then click a checkbox or the Save button, the tab fills its rows again from the units, so my entry goes back to the present value. The save then sends the old setting instead of mine. Windows does not do this. Entering the tab should fill the rows once per visit: moving between controls on the same page must keep what I typed. Leaving for another tab and coming back should still refresh the rows.

tab_GroupCommand_Enter stops tm_PSOperations and walks the 16 group rows, filling them from the units. Measurements_Enter and Supply_Enter are built the same way. On Windows, a TabPage's Enter fires once as the page is entered. Mono fires it again every time focus moves between the page's own controls. So when the user types into ed_Group_VoltDef02 and then clicks cb_Group_Save02 or bn_GroupSave, the handler runs again and overwrites the typed text before the save reads it.

The current tests never catch this because they never move focus. Row sets Text directly inside OnUi, and Click and ClickBox invoke handlers without focusing anything. With no focus change, the repeated Enter never happens. So the RunningForm helpers need to act like a user. Click and ClickBox should focus the control first, and a new Type helper should focus the box and then set its text. Row should use Type for the two voltage boxes.

For the fix, I could switch these handlers to a SelectedIndexChanged-style event. That would mean rewiring three pages and reordering their timer handling. A smaller change is a single field on the form, gui_TabEntered, holding the page whose Enter work ran last. Each handler returns at once if its sender is already that page, and otherwise records itself and does its work. It starts null, so the first entry always runs. Going to Measurements and back changes the recorded page, so the group tab refills on a real re-entry. The same guard goes into all three Enter handlers so they agree on what "last" means.

The tests should pin down both sides. In the save test, the typed value must now be 48.5, one that differs from the present value. The expected bus line for "21" then changes from FB 01 to 14 02, which proves the typed voltage reached the unit and was not reverted. The existing entry test gets an extra step: type 48.5 into row 2, select Measurements, select tab_GroupCommand again, then assert the box is back to "48.0" and cb_Group_OutpuitOff01 is unchecked. That checks that real re-entries still refresh the rows.